A vehicle's turbo on/off choice does not survive the vehicle's serialized save and cloud copy. It reads back as off and is only restored from a separate stored key, so the serialized copy alone cannot restore it. The choice should round-trip with the rest of the customizations. Separately, the XML parser should give the same tags when attributes are separated by several spaces or by a line break and a tab, or when the closing slash directly follows the last quoted value.

Today Customizations.WriteToStream writes owned, isTurboAfterMarket and isLastSelectionBodyColor, but deliberately skips isTurboDisabled, so ReadFromStream returns it as false. PersistentData papers over this after deserializing a cloud vehicle by reading a "vehicle_" + j + "_isTurboDisabled_" key from PlayerPrefsObscured. The serialized form is therefore incomplete: a vehicle rebuilt only from its copy loses the choice. I'd rather make the stream carry it than keep a side key. Keeping the key would leave two sources of truth. I write the flag right after isTurboAfterMarket and read it in exactly the same position, then update the layout comment to four flags. I also drop the key lookup in PersistentData so the cloud copy's value is used. Data saved in the old three-flag layout would be read with shifted fields. How existing saves are handled still needs a look.

In the library test that round-trips a vehicle through the cloud data, I set isTurboDisabled to true alongside the other customizations. I assert that it comes back true and that Vehicle.Serialize of the result still equals the stored cloud string. For XMLParser, the test input gains a double space between attributes, a newline plus tab between attributes, and a "/>" with no space before it. The expected tags stay the same: the system tag first, then each body in order. Any parser change this needs is made outside this test file.